The game's integration tests repeat the same setup in almost every test: fly in, dismiss the control tips, place the vehicle, then set up a rock ahead and wait for the crash. The rock helper lives on RunTests, so other test classes reach into it. I want short, shared session-level steps for these, so tests state their intent and stay consistent.

Right now each test spells out the same steps by hand. It calls session.FlyIn(), then session.Click("Other") to close the tips. Where it needs a running vehicle it also calls session.PlaceVehicle(). For a crash it calls the static RunTests.ObstacleAhead(session, 0, 1.5f) and then RunUntil on Player.State.Crashed with a 3.0 second limit. ChallengeTests, RecordingTests, PlayGamesTests and MenuTests all copy this, and they all depend on RunTests for the obstacle helper.

I'm moving ObstacleAhead onto Session as an instance method and building up three steps: Ready (fly-in plus closing the tips), Drive (Ready plus PlaceVehicle) and CrashAhead (a rock at distance 1.5, then run until the crash). Ready and Drive return the session, so they could be chained later. Some tests run checks between Ready and PlaceVehicle, such as the sign-in assertions or the raycast in the tap test, so those keep Ready and place the vehicle on their own. Each test still keeps its own session.Run before the crash, because the wait differs (2.5, 2.0 or 1.0 seconds). The assertions stay as they are, so every test should pass unchanged. Any other callers of RunTests.ObstacleAhead probably need updating too.